When an existing inventory transaction is opened for editing, the vehicle selection does not come back with the saved vehicle. It keeps whatever the combo already had. The form should show the vehicle recorded on the transaction, just as it already does for the driver and the gate-pass fields, so that edits don't silently lose or change it.

In the load routine, every other field is filled from dsInvTransMaster.Tables[0].Rows[0]: the gate-pass number, the date, the incharge and ToLocation. The vehicle is the exception. It sets cbVehicle.SelectedValue from Convert.ToInt32("0" + cbVehicle.SelectedValue), which just feeds the combo its own current value back. The stored vehicle is never applied. On a freshly bound form this probably means the vehicle stays at the default selection, or at the previous record's vehicle.

The fix is to read the VehicleID column from the row. I keep the existing "0" + prefix with ToInt32, as the driver handling does, so a null or empty VehicleID becomes 0 instead of throwing. The sibling transaction form has the same self-assignment and needs the same correction. A test should load a transaction with a known non-zero VehicleID and check that cbVehicle.SelectedValue equals it. It should also load one with a null VehicleID and check that this yields 0 without an exception.